The native bridge wrapper is cluttered with noise that hides what it actually does. Nearly every byte-array copy casts its destination to Array, although the target is already an array. One argument is cast to short, which appears to be its type already. Several placeholder methods store a return code in a local only to return it. This makes the interop code harder to review, and anyone reading it has to wonder whether each cast means something. I want the wrapper to read plainly while its behaviour stays exactly the same, in step with the same tidy-up elsewhere in the library.

Right now every identifier hand-off in this class uses CopyTo with an explicit (Array) cast. That covers application IDs, transaction IDs, metric IDs and the current correlator's opaque bytes, both into the native arm_id_t structures and back out to the caller's buffers. The class also passes (short)usage to the native metric-registration call. The stubs armBlockTransaction, armUnblockTransaction, armBindThread, armUnbindThread, armGetCorrelatorLength, armGetCorrelatorFlags and armGetErrorMessage each declare an Int32 retCode set to 0 and then return it.

None of these casts does anything. Array.CopyTo takes a System.Array, and any single-dimension array such as byte[] already converts to that implicitly. The cast adds no conversion and picks no other overload. It only makes a reader stop and check whether something subtle is happening at the native boundary, and nothing is. The short cast on usage is probably the same case, since usage appears to be declared short already. I still need to confirm both the parameter's type and the type the native arm_register_metric expects. If either is wider, removing the cast would fail to compile, or it would bind differently, and I would keep the cast. I am leaving (byte)format alone, because format is probably an enum or a wider integer, and that cast does real narrowing.

For the stubs I am returning the literal 0 directly. The comments already say these calls are not needed for Java and are not implemented natively. Returning zero says that more honestly than a named local that never changes. I considered turning them into something more expressive, like throwing NotSupportedException, but that would change behaviour for callers that currently get success. This is a pure tidy-up, so the observable result has to stay 0.

The branching logic around the copies stays as it is. When the native output ID's u_id length matches the caller's buffer, the output is copied back. Otherwise the input ID is copied instead. The correlator opaque bytes are still copied into outCurrCorrelator after the start call and after the later native call that fills currentCorrelator. Null handling is also unchanged: a null applicationID or tranIdBytes still throws from CopyTo exactly as before, because the receiver and argument expressions are the same. The 16-byte u_id allocations remain where they are, so a source longer than 16 bytes still fails in the same way.

This belongs with the same cleanup in the neighbouring classes. Those include the Array.Copy calls in the tranreport and transaction code, the needless temporaries in the metric-definition getters and the correlator, and the (long) cast on ArmConstants.USE_CURRENT_TIME. The remaining files are probably worth a search for the same "(Array)" and "(System.Array)" pattern so the codebase ends up consistent. Where an operand is object-typed, as with buffer[2] in the network classification code, the cast is load-bearing and must stay.

Because this work should not change behaviour, the main check is that the project still compiles without new warnings and that overload resolution is unchanged. Beyond that, a test should register an application and a transaction with and without caller-supplied IDs. It should confirm that the bytes written to the output buffers match what the native layer returned, or match the input ID in the fallback case. It should also pin down that each stub still returns 0, and that metric registration still passes the same usage value through to the native layer.